The dashboard code in the services layer uses local variable names that say the wrong thing, and that makes it hard to review. The query for active members is called "votantes" (voters). The Visa bounce list is just "recibosRebotadosX". One chart total has a typo, "aCobrarUltimoosMeses". The monthly collected amount is called "sociosEnviados", which suggests a count of members sent. Please rename these so each one says what it holds: active members, members without payment info, OCA and Visa bounces, the two-month total and the amount collected. The dashboard and its charts must show exactly the same data afterwards.

In getDashboardVM the code first builds a query over db.Socios filtered by Activo. It names that query votantesActivos, even though nothing here is about voting. Three dashboard lists grow from that query. The first is members with a positive SaldoSocio and a pending or bounced receipt. The second is members in the "activo" category whose DuracionCategoria reaches the vitalicio threshold times 12 and whose Deuda() is non-zero. The third is paying-category members whose FormaDePago is individual or whose MedioDePago is Indefinido. That third list is called votantesActivosSinInfoDePago, which carries the same misleading word. Below those, the OCA bounce list is recibosRebotados and the Visa one is recibosRebotadosX, so the two are not symmetric and the X tells the reader nothing.

Further down, the debt chart keeps one total as aCobrarUltimoosMeses. It is clearly a typo for the two-month bucket, the one built from ultimoDosMes. In the collections chart, the sum of Monto for receipts whose FechaEfectuado falls in a given year and month is called sociosEnviados. That value is money collected in the month, not a number of members, so I want to call it cobrado.

The fix is purely naming. The collection of active members becomes activos, and the list without payment info becomes sociosSinInfoDePago. The bounce lists become recibosRebotadosOCA and recibosRebotadosVisa, which matches the RecibosDashboardReboteOCA and RecibosDashboardReboteVisa properties they feed. The typo becomes aCobrarUltimosDosMeses. The same kind of cleanup is going into other service classes at the same time, for example the test1/test2 line lists in the card-file export and the oddly named excluded-member query. So the names should follow one consistent Spanish, domain-first style.

The code also invites a bigger refactor. The Select into SocioDashboard is repeated three times with the same four fields, and the OCA and Visa bounce queries differ only in the type test. Pulling those into helpers is tempting. But it changes structure, and with LINQ-to-Entities a shared projection has to stay an expression or it stops translating. I'd rather keep this change a zero-risk rename and leave consolidation for later.

Because these are all locals, nothing outside the method depends on them. The query shapes, the filters, the ToList points (including the in-memory Deuda() filter), and the chart label strings such as "30 a  90 días" all stay exactly as they are. The one real risk is a name clash. I still need to check that activos, cobrado and the other new names are not already declared in the same method or loop scope. In particular, cobrado sits inside the loop that walks back over the months and builds each fila, so it must not shadow anything there. I also need to update every place that reads the old names: the three queries built on votantesActivos, the DashboardVM initializer that sets SociosDashboardSinInfoPago, the Rebotes initializer, the grafica row for the two-month bucket, and the fila built from sociosEnviados.

For verification, a test should build the dashboard view model from a fixed data set before and after the rename and compare the results. The saldo, vitalicio-debt and missing-payment-info lists must contain the same socios. The OCA and Visa bounce lists must stay attached to the correct properties, since swapping them is the one mistake a rename here could make unnoticed. The debt chart and the monthly collections chart must produce identical rows and values.